The battle scene has a cluster of bugs. Setup fails or misbehaves when a party has other than three sprites. It also stops early when the lead sprite has no aura. The tab icon for switching sprites vanishes after the first knockout, and its names clash with the item cards. Turn order uses base speed instead of current speed. Attack formulas read HP where they should read attack. HP and MP bars drift from the real values. Timed rounds can stack. The enemy idle check can hit a destroyed monster. Fights should play correctly for any party size.

Setup makes hard assumptions. It calls SetActive(false) on CurrePlayerOBJ[1] and CurrePlayerOBJ[2] directly. A one- or two-sprite party indexes past the array, and a larger party leaves extra sprites visible. I want to hide every index from 1 up to PlayerCount. The aura lookup is worse: when GetAuraInfo returns -1/-1, the method returns, so the FuncList setup and the HP calculation after it never run. Only the Messenger.Broadcast needs the aura. I'll compute whether an aura exists and gate just that broadcast, so a sprite without an aura still gets its HP scaled.

The tab icon is a template that gets instantiated again when a monster dies and the player picks the next sprite. Right now it is destroyed 0.5 seconds after setup, so later instantiation has nothing to copy. I'll deactivate it rather than destroy it, and activate each clone explicitly. The clones are named "ItemCard" + ID, which collides with the real item cards. I'll rename them "TabCard". The AR fight script builds tab icons the same way, so its naming needs the same fix.

Several combat formulas look at the wrong data. Every turn-order check compares fightcontrol.GetPlayerSP(0) with fightcontrol.GetEnemySP(). Those read the first sprite and ignore the speed values in PlayerSP/EnemySP that skill effects change. I'll compare PlayerSP[TABindex] with EnemySP. PlayerATK_BEFORE and EnemyATK_BEFORE are built from PlayerHP and EnemyHP instead of the attack stats, in both the skill path and the basic hit paths. The skill handler pulls skills from Fight.CardGroupMgr.group[0].skillCard. The click IDs probably index Skilllist, the skills of the active sprite, so I'll use Skilllist for objectto, effect, inspos, power, mp and the particle id. Lowering EnemyDEF by power can drive it to zero or below, and DEF is a divisor in the damage formula. I'll clamp it at a minimum of 1. Random.Range(1, 1) always returns 1. Because the integer upper bound is exclusive, Range(1, 4) gives 1 to 3 as intended. The AR script has the same constant.

The bars disagree with the numbers. An item's mp overwrites PlayerMP instead of adding to it, and the MP bar grows by the new total rather than by the item's amount. The skill path subtracts a flat 20 from the enemy HP bar no matter the real damage. I'll drop that, since the hit code already scales the bar by fightcontrol.GetEnemyHP(). On the enemy's skill branch (NewID "2"), the player HP bar only loses 3 while PlayerHP loses the damage plus 3. I'll keep the damage in a local and subtract damage + 3 from the bar.

Then there is the timing. InitRound and RoundTurnPlayer are scheduled with Invoke from code that can run repeatedly, so calls pile up and turns double-fire. I'll guard each with IsInvoking. The AR script needs the same guards, including on RoundTurnEnemy. The branch that sets IsDieMonster should not run while the tab panel is open, so I'll make that else conditional on !Tab_panel.activeSelf. The idle-animation check touches CurreMonsterOBJ[0] after the monster may already be destroyed, so it needs a null check.

Tests should cover these cases. A one-sprite and a four-sprite party both set up without errors, and only the lead is visible. A sprite with no aura still gets its scaled HP. After a knockout, the tab icons respawn with TabCard names. Turn order follows the modified PlayerSP. Enemy DEF never drops below 1. The MP and HP bars match the stored values after items and enemy skills. Only one InitRound or RoundTurnPlayer fires per round.